Three parsing routines in IntegrationCore decode device reply buffers field by field: a document summary, an error reply and a prompt request. Each keeps its read position in a local called `d`. The name says nothing about what it holds, so anyone checking the byte layout against the protocol has to work out its meaning from the increments first. I'd like that position variable to have a name that makes its meaning obvious in all three routines. Parsing behaviour must stay exactly the same: same fields, same widths, same order, same handling of short buffers.

Each of the three routines has the same shape. It starts a local integer `d` at zero and reads a field from the buffer at that position, using an indexer, `UtilGMP.ConvertBcdToInt`, `UtilGMP.ConvertBcdToDecimal` or an encoding's `GetString`. It then moves `d` forward by that field's fixed or length-prefixed width. The comment in the summary routine already describes it as the offset into the reply buffer, and the layout notes (a 52-byte summary, a 52-byte error block, a length-prefixed prompt) are easiest to check by following that position. With a one-letter name, every amount read looks like `(detail, d, 6, 2)`. That is easy to misread next to the width arguments, and it hides the variable that matters most for correctness.

So I want a name that matches what the summary routine's comment already calls it, and I'm using `offset` in all three routines. I considered names that differ by context, such as something summary-specific in one method and prompt-specific in another. A single shared name is better because the three routines follow the same read-then-advance pattern, and readers should be able to treat them as one idiom. I also considered hiding the advance step inside a small reader type. That would touch the parsing logic itself and change how failures show up inside the try blocks, which goes beyond a readability fix.

The rename has to keep behaviour identical. Every read keeps its width: a single byte for the status and the prompt type, 2 for the BCD codes and ids, 3 for the document number, 6 with 2 decimals for each amount, 24 for each error text line, and the BCD length prefixes for prompt labels and options. Every increment stays paired with the read it follows, and the order stays the same. The loop counter `j` in the prompt options loop and the local `len` for each option are unrelated to the position, so they stay as they are. I have to rename every occurrence, including the increments, because a leftover `d` would not compile once the declaration changes. The compiler will therefore catch any use I miss.

The surrounding behaviour is unchanged in every case, and the comments describe it. Exceptions from short buffers are still swallowed by the bare catch blocks. Fields not yet reached keep their previous values. The error lines are trimmed of NUL only after both have been read. A new `RequestPrompt` is created before the prompt is parsed, so a failure partway through leaves it partly filled. The prompt routine's `res` is still returned without ever being changed. I am not touching any of this here. Whether the callers need a failure signal is a separate question and probably deserves its own look.

No other file has to change, because only method-local names are involved and nothing outside these bodies can refer to them. The summary routine's comment already talks about an "offset into the reply buffer", so it matches the new name without editing.

For tests, the useful thing to pin down is that decoding is identical. A complete 52-byte summary buffer with distinct BCD values in each field should produce each field from its expected position, ending with `eruNumber`. A 52-byte error buffer should produce both codes and both 24-byte lines with the NUL padding trimmed. A prompt buffer with a label and several options should produce the label and every option in order. A truncated buffer in each case should leave the early fields set and the later ones untouched. If equivalent tests already exist they should pass unchanged. I still need to check whether they do.